The GroundLink cloud agent service refers to the vault API and the Vault Application Framework configuration types through the `CyviRel.VAF.Configuration...` and `CyviRelAPI` namespaces. The framework assemblies this project actually builds against expose those types under `MFiles.VAF.Configuration...` and `MFilesAPI`. As a result the admin configuration domain node, its dashboards, commands and the `Initialize`/`Reinitialize` vault parameters do not resolve against the real framework. The service should bind to the framework's actual namespaces, consistently with the ground agent and the configuration manager, so that GroundLink builds and registers in the admin configuration UI again.

Right now `CloudAgentService` implements `CyviRel.VAF.Configuration.AdminConfigurations.IConfigurationDomainNode`. Every member of that interface except `GetID` names its types through the `CyviRel.VAF.Configuration` tree: `GetCapabilities`, `GetCommands`, `GetConfigurationSchema`, `GetStatusSummary`, `GetSubDomainNodes`, `SaveConfiguration`, `Validate` and the dashboard helpers. `Initialize` and `Reinitialize` take a `CyviRelAPI.Vault`. The configuration framework and the COM API come from external assemblies whose root namespaces are `MFiles.VAF` and `MFilesAPI`, so these fully qualified names point at namespaces that don't exist. The code compiles, if at all, only because of an alias or type that does not match the real library. The fix is to requalify every such reference to the framework's real namespace.

I'm deliberately keeping the fully qualified style rather than adding `using MFiles.VAF...` directives and shortening names. This class lives inside `CyviRel.ExternalConnectorHost...`, so a partial name such as `VAF.Configuration...` would resolve relative to the enclosing `CyviRel` namespace first. That relative lookup is exactly the trap in the other file that uses `VAF.Configuration.Domain.ConfigurationDomain.DefaultNamespaces.ConnectorDomains` unqualified, and that file gets the same treatment. Full qualification with `MFiles.` avoids ambiguity with the `CyviRel` root. Where the ground agent code already uses `global::`, I leave that prefix in place and only change the root name.

Only the framework and API namespaces change. `CyviRel.Extensibility.Applications.IService`, `IExtensionMethodTarget`, `IServiceConfigurationDomainNode` and the `CyviRel.ExternalConnectorHost` namespace itself are this product's own types and stay as they are. I have to be careful that a blanket search-and-replace of `CyviRel.` doesn't touch them.

Behaviour should be identical. The capability flags OR'd in `GetCapabilities` stay the same set: DomainCommands, ClientConfFeatures, UserSpecificConfiguration, HasDashboards, HasSubDomains and HasConfigValidations. The refresh and forget commands keep their IDs, and the status summary logic keeps its branching on `Enabled`, `IsValid`, `CanRun` and `IsServerListening`. One detail deserves attention: the `Enum.GetName` call on `BuiltInDomainCommand.GetSettingsSchema` compares the result to the incoming method string, so the enum must be the framework's real one. Otherwise the sub-domain schema dispatch silently fails to match. The `DefaultNamespaces.ConnectorDomains` constant must likewise come from the real framework, because both the cloud and ground agents read and write named values under it. A mismatch would make registrations invisible to each other.

Other places have to move in lockstep. These include the ground agent application, `ImlAdminConfigurationManager` and `ImlConfigurationRequestContext` (whose `Vault` and `CurrentUserSessionInfo` types must match the interface the service consumes), and the cloud agent application's `PermanentVault`, `LicenseStatus` and `Strings` usages. `RemoteVaultConfigurationNode`, the node factory, the admin manager factory and the settings helper probably have signatures taking these types too, so they still need a look. Project references should point at the MFiles assemblies.

For tests, the focus is contract, not logic. The existing unit tests around `CloudAgentService` should compile against mocks of the `MFiles.VAF` interfaces and `MFilesAPI.Vault`. The tests should check that `Initialize` passes the `ConnectorDomains` namespace to the admin manager factory and that `GetCapabilities` returns the same flag set. They should also check that a `GetSettingsSchema` method call with an instance GUID routes to the sub-domain definitions, and that the status summary maps Disabled, Error and Ok exactly as before.